The Links menu's panels take far too long to slide into place. Buttons unlock at 1.1 s while the panels are still moving for several more seconds, so the menu feels sluggish and can be clicked mid-animation. The slides should be quick and finished by the time input unlocks.

Right now ANIMATION_TIME is 5.0, so each panel takes five seconds to travel from 3.25 units left to 3.25 units right. RegisterEvents starts MoveBuy, MoveJokes and MovePiratopedia at 0.1, 0.3 and 0.6 s and schedules EnableButtons at 0.1 + 0.3 + 0.6 + 0.1 = 1.1 s. That sum was never tied to the slide length, so buttons go live while all three panels are still moving. The last panel would not finish until 5.6 s.

I could recompute the unlock delay from ANIMATION_TIME, but that would keep the long animation. The slow slide is the real complaint, so I am shortening ANIMATION_TIME to 0.5. The last panel starts at 0.6 s and ends at 1.1 s, exactly when EnableButtons fires. The existing unlock time then lines up without being touched, and I am updating the comments to match. A test should check that every panel has reached its end position by the time EnableButtons runs. Other menus may have their own similar constants, and those probably deserve a look.